In the form code that compares an incoming DataTable with the existing `data`, the flag named `isNew` is true when a row matches an old row, and such rows go into `oldList`. The name says the opposite of what the flag means, which makes this sorting easy to misread or break. Rename it so it reads correctly, with no change in behaviour.

For each row in `value.Rows`, the code walks `data.Rows`. For each old row it sets the flag to true, then clears it if any column's string value differs. The walk stops at the first old row whose columns all match. Afterwards a copied `workingRow` goes into `oldList` when the flag is true and into `newList` otherwise. So a true flag means "found an identical existing row", not "is new". Anyone changing this later would likely get the `oldList`/`newList` branches backwards.

I'm renaming the flag to `matchesOldRow` everywhere it appears: the declaration, the reset and clear inside the inner loop, the early `break`, and the final branch. I'm not inverting its meaning, because that would mean flipping every assignment and both branches. That is more risk for a change meant to be purely about readability. Nothing outside this method should refer to the local. The same kind of clarity renames are going into other files alongside this one.

A test should confirm that behaviour is unchanged. A new row equal in every column to some existing row should land in `oldList`. A row that differs in any column from every existing row should land in `newList`.